In the Play command handler, the battle commands (down, up, hit, scroll, boost, tutorial, ready, aim, sweep) build their reply by calling the battle description directly. The level command, close by, goes through the shared View path. Because of this, battle replies may not be framed or formatted the way other screens' replies are. Battle output should be produced the same way as the other screens, so that every command's reply is consistent and scripts or tests that read the output can rely on one shape.

Today each battle-related case in the command switch ends by returning Battle() directly. Some cases then append extra state, such as the x position after scroll, the regen rates and frost flag after boost, the tutorial flag, or the aim angle and direction. The level case, by contrast, returns View(Level), passing the describer itself into View instead of calling it. So whatever View adds or normalizes is applied to level output but skipped for battle output. That is the inconsistency. It most likely comes from the battle cases having been written before View existed, or outside its use.

The fix is to route every battle case through View(Battle), passing the method group just as Level is passed. The trailing suffixes keep being concatenated after View returns, so the extra fields still appear at the end of the line. I considered wrapping the call inside Battle itself. That would either double-wrap if anything already calls View(Battle), or change Battle's contract for other callers, so keeping Battle as the raw describer and changing the call sites is cleaner. The side effects before each return stay as they are: Engine.Frame, the hit activation, the scroll loop capped at 3600 frames, the boost state change, the aim movement.

I still need to check how View's delegate parameter is typed, so the Battle method group converts to it, and whether View adds anything, such as a trailing newline, that would sit awkwardly before the appended suffixes. A test should run a battle command like aim and the level command and check that both outputs have the same framing. It should also check that the battle suffix, for example aim= and direction=, still comes after the view text.